The JSON converter for mat4 uses generic local names, `val` and `array`, that say nothing about what they hold. They should be renamed to describe their contents so the serialization code reads clearly. Behaviour and the JSON format must stay exactly as they are.

WriteJson casts the boxed value to mat4 and enumerates its floats into a JSON array. ReadJson loads a JArray, converts it to a float array and passes elements 0 through 15 to the mat4 constructor. The locals are named `val` and `array`, so a reader has to work out from the cast or the call that one is a matrix and the other is the flat list of its components. I'm renaming them to `matrix` and `values`. This is the same cleanup as elsewhere in the codebase, where locals such as `array`, `value` and `enumerable` are getting descriptive names.

Only identifiers change. The enumeration order, the constructor argument order and the existing comments all stay as they are. The comment about fewer than 16 values throwing IndexOutOfRangeException and extra values being ignored still holds, and I'm not touching that behaviour. A round-trip test, serializing a mat4 with distinct components and reading it back to an equal matrix, should pass both before and after the rename.